When the cargo or truck lists on the "my" panel fail to load because the network call fails, nothing happens: the grid just stays as it was and the user gets no hint why. Users should be told the network failed ("联网失败，请检查你的网络") so they can check their connection. Also, rows in these custom-painted grids often do not show the selected background, because cells carry extra state such as ReadOnly or Resizable. Selection should always be visible. The per-paint fonts and the dialogs opened from the grids should also be released once they are used.

Both list loads in this panel run on a BackgroundWorker. The DoWork handler wraps the call to LanmeLor.BLLhuoyunHttps.cmdGetMyGoods (and the truck equivalent) in a try with an empty catch. Any failure is therefore swallowed and e.Result stays null. The completed handler also ends in an empty catch. A failed request looks exactly like "nothing loaded", and the user sees no feedback at all.

The simplest fix is to stop hiding the exception in DoWork and rethrow it. BackgroundWorker captures an exception thrown in DoWork and passes it to RunWorkerCompleted. Reading e.Result there then throws, and that read already sits inside the completed handler's try. So I only need to turn the completed handler's empty catch into a MessageBox showing "联网失败，请检查你的网络". I could check e.Error explicitly instead. Rethrowing and reporting in the existing catch keeps the same shape as the other panels that change in the same way: contracts and garage. All the completed handlers then behave the same. The DoWork comment, which says exceptions are swallowed and leave Result null, has to be rewritten. The comment saying a null field in Trim ends the loop quietly also goes. That path now lands in the same catch and shows the same message, which probably deserves a separate look.

The second problem is in the CellPainting handlers for dgvSelectGoods and dgvSelectTruck. They draw the selected background only when e.State equals exactly Selected | Displayed | Visible. DataGridViewElementStates is a flags enum, so a selected cell that is also ReadOnly or Resizable fails that equality and is drawn unselected. The right test masks the state with those three flags and compares the result to the same three flags. Extra flags are then ignored while all three are still required. I am replacing the comment that describes the exact-match rule with one that describes the masked check.

Each paint call creates three Font objects (fontTitle, fontBase, fontNormal) and never disposes them. Painting runs for every cell on every repaint, so GDI handles pile up. I am disposing the three fonts at the end of the handler, after e.Handled is set. In the CellMouseDown handlers a form, fsm, is created and shown, and the row may be removed through BeginInvoke. It is probably shown modally, and a modal form is not disposed on close, so I am calling fsm.Dispose() once its result has been read.

Edge cases to watch. The completed handler must not have touched the grid before it reads e.Result, or a failed load would leave the grid half-changed. Per the comments, the read comes first. The painting fix must not change unselected cells: the first PaintBackground(false) call is untouched, and only the condition for the second call changes. Disposing fsm must happen after its results are read, not before the BeginInvoke delegate needs them. That delegate only uses e.RowIndex and the grid, so that is fine.

For testing, force cmdGetMyGoods and the truck call to throw, for example by cutting the network. The message box should appear once per failed load, and the grid should keep its previous rows. Then select rows in both grids where the columns are ReadOnly and confirm the selected background is drawn. Finally, scroll and repaint for a while and check that the process's GDI object count stays steady rather than climbing. Also open and close the row dialog several times and confirm the row removal still works.